The test class Contrato_Com_Medicao_Anterior still builds its contract lines with billing and recurrence values that no longer match the current billing enums. Across the suite, lines are now described with the current vocabulary, for example Measurement billing and NoRecurrence. These tests need to be brought in line so they express measurement-based, non-recurring lines in the current terms and keep compiling and exercising the right behaviour.

In Contrato_Com_Medicao_Anterior, three tests create a contract line with MeasurementByEnum.ByValue, BillingTypeEnum.Unitary and RecurrenceTypeEnum.Unit. Elsewhere in the suite, line setups are being moved to a consistent set of values: BillingTypeEnum.Measurement or MeasuredInstallment, and RecurrenceTypeEnum.NoRecurrence or Monthly. Unitary and Unit do not appear in any of those updated setups, so these lines probably either fail to compile or describe a combination the domain no longer treats as a measurement line. The tests are about a contract that has a prior measurement. A measured, non-recurring line is the closest fit, and MeasurementTestAdd already uses the same combination of Measurement, ByValue and NoRecurrence.

I am not choosing Installment or Recurrence billing. Those would make the line generate installments or recurrences on its own, which would skew the measurement-history assertions. All three spots get the same pair of values so the tests stay uniform. Notes, UsageId and the ByValue measurement mode stay as they are.

After the change, the existing assertions on x.Lines.First() and contrato.Lines.First() should still hold. If any test depended on unit-based billing producing installments, it still needs a look once it runs.